This PlayerChara source file does not compile. Enum types from Define, such as eSkill, are used unqualified but do not resolve. Some calls to SetSkillDamageAll also pass only the ability data. The file needs to build again, with damage behaviour unchanged.

The file opens with `using Define;`, but the sibling files refer to `Define.eAttack`, `Define.eSkill` and so on, so Define is probably a class holding nested enums, not a namespace. A using-namespace directive cannot import a class. That directive fails, and every bare `eSkill` in the body fails with it. I could qualify every use as `Define.eSkill`, but the body relies on bare names in many places. Switching to `using static Define;` brings the nested types into scope with one edit and leaves the method bodies alone. The other partial file of PlayerChara needs the same fix.

Some call sites of SetSkillDamageAll probably pass only abiData, and sumBreak has no default today. I am giving it `false`, so those calls mean "no heavy break", which is the conservative reading. isPremium already defaults to false, and the parameter order stays legal. A build check should confirm that the file compiles. A test should pin down that calling with abiData alone behaves the same as passing sumBreak false explicitly.